The streaming service tests hand TuneIn and Tidal a room that belongs to a bare test player, not a room built the way the app builds one from devices on the network. So they never show that a service works against a real room. The Tidal login test also only checks that an endpoint appears. It never checks that the endpoint can join the playlist manager the service was given, or that Tidal's checker ends up registered there. The tests should run against a room from the simulated house and confirm that the Tidal endpoint really plugs into playlist management.

Today each test builds `new Player(thread, "Playlist")` and passes `Observable.Return(device.Room)` into `StreamingServiceTuneIn.Create` or `StreamingServiceTidal.Create`. That room comes from a hand-made player. It has never been through the topology layers, so the services are tested against something the app would never give them. On the Tidal side, `StartTidal` creates its own `MediaEndpointPlaylistManager` inside the call. The test therefore has no handle on it and can only assert that `service.Endpoint` yields something non-null. Nothing checks whether that endpoint is usable by the playlist manager, which is the point of passing a manager in at all.

For the room, I'll set up a real topology once in the constructor. I'll create a `TopologyNetwork` on the test thread with the shared log; the meaning of its numeric argument of 100 is unclear to me, so I'll keep it as is. On top of that I'll stack `Topology1` through `Topology6` and take `Rooms` from the top. Then I'll add `SimulatedHouse.Devices[0]` to the network and read the single room on the test thread with `On(() => rooms.Values.Single())`. Reading through `On` matters. The topology work is probably scheduled on that same thread, so queuing the read behind the device add should let the room exist before I look. `Single` also pins the assumption that one simulated device yields exactly one room. If that stops holding, the constructor fails loudly and the test does not pick an arbitrary room. Each test then passes `Observable.Return(room)`, and the per-test `Player` goes away.

I considered keeping `Player` and giving it a richer room. But the services consume `IStandardRoom` as produced by the topology stack, and the simulated house already models the products. Going through the real stack is the only way to catch a mismatch between what a service expects of a room and what the app actually supplies. It needs the `CyreTro.Net.ControlPoint` namespace for the topology types.

For Tidal, `StartTidal` should take the `MediaEndpointPlaylistManager` as a parameter instead of creating one. The login test can then keep its own instance and, once the service is `Available`, assert that `playlists.Register` accepts the first endpoint. It should also assert that `playlists.IsCheckerRegistered(StreamingServiceTidal.kServiceId)` is true, which is stronger than a not-null check and catches an endpoint whose checker is never registered. The second session, which reopens the settings and expects the stored token to log in again, gets a fresh manager. The first session's registration must not carry over, because the restored service has to work against a clean manager. The TuneIn tests don't involve a playlist manager and only change their room.

Teardown has to grow too. The network now owns work on the test thread, so `Dispose` must dispose `network` before `thread`. Otherwise topology callbacks could still be queued on a thread that is already gone. The class summary should say the services now run on the simulated house's lounge player, not on a test device.

What the tests should pin down stays mostly the same for TuneIn: a successful login creates the endpoint, logout removes it, a wrong password fails, and the login/logout callbacks are reported. For Tidal, the limited-input OAuth flow completes as `listener@example.org`. The resulting endpoint registers with the supplied manager with Tidal's checker present, and a restart against the same settings and keys comes back `Available` from the stored token, with `registry.IsServiceLoggedIn` true.